Level scenes built by the test host lack parts of the real game's level setup. There is no level music for a music player to play. There are no cursor textures, so the cursor behaviours (select, repair, board a transporter, take a portal to another map) have nothing to show and cannot be exercised. The map also lacks fog of war and zoom, multi-selection, selection groups and hotkeys. I want a level built here to carry all of these, like the real game's level, so that tests cover cursor handling, music and the other level systems.

The assets class currently makes the Variables_Save prefab, the menu music, the intro and outro videos, the victory and defeat clips, the unit and computer animation controllers and the hack clip. Nothing here can supply a level music clip or the cursor textures. So when the level scene gains a Music_Player and a Cursor_Textures component, those components would be empty. The cursor implementations return textures such as m_Cursors_Static.m_Repair or m_Selectable, and they need something real in those slots.

For music I add one more AudioClip, "Level_Music", made the same way as the other clips: 2 channels at 44100 Hz. I size it with m_Menu_Music_Length instead of adding another length value, because only the clip's length matters when there is no audio output. For cursors I reflect over the public fields of Cursor_Textures. Each field gets a blank 32×32 Texture2D, named after the field with its first two characters dropped. I don't list the slots by hand, because then every new cursor type would also need an edit here. One edge case is that this assumes every field has an "m_" prefix, or at least a name of two or more characters. A shorter name would make Substring throw, so that needs a look when slots are added. The scene builder calls this on the component it adds, and it wires the level clip into Music_Player's m_Clips.

A test should build a level and check three things: every cursor slot is non-null and named after its field, the Music_Player holds the level clip, and a cursor such as select or repair returns its texture over a suitable target. Game speed is static and lasts across games, so the test base resets it before each test.